The store only lists games published through the server, so there is no way to tease a title that isn't released yet. We want a local showcase: a folder of upcoming games, each with its own metadata (title, tagline, a release note such as "Coming soon", a header image and media), placed in the app's data directory. These games should appear first in the store grid, carry the release note as their badge, be the featured entry, and open a detail page with media but no install or play action.

Today the store view model fills its grid only from the server catalog, and the services bag that the main view model receives knows nothing about locally described games. An upcoming title therefore has nowhere to come from. I plan to add a showcase source to the app services, loaded from a directory whose subfolders each hold a metadata file plus image files, and have the store merge those entries ahead of the server ones. Keeping this as a separate catalog, rather than faking server records or squeezing them into the store-page cache, keeps the server contract untouched and makes it plain that these entries can never be installed.

The edge cases I care about run as follows. The release note becomes the badge and shows up in upper case, the way the other badges probably do. A relative header path has to resolve against the game's own folder. Media entries need thumbnails built from local files, not from downloads. On the detail page there should be no action at all, so no install or play button tries to reach the server with a made-up id. The featured slot has to prefer a showcase game over published ones. I still need to look at how the detail view model handles a missing release or download URL.

The UI test covers all of this. It publishes one server game, writes a showcase folder holding a PNG header and a metadata file, and builds the services by copying the usual harness ones and adding the loaded showcase. After loading, it checks that the order is showcase first and then LANTERN-ROAD, and that the first card has badge "COMING SOON" with an image. It then opens the featured command and confirms the result is a detail page titled Tide, with no action and a thumbnail on its first media item.